Settings stored in the registry sometimes come back empty at runtime. The UI thread saves settings while the download timer and the email worker read them, and under Mono a read made while another thread writes can return null. When that happens, the SMTP host, the from-address or the download interval briefly looks unset, and the worker can act on a blank value. Registry access in the settings manager should be reliable when these threads use it at the same time. Every read should return the stored value, even while another thread is writing.

Each registry helper in the reg functions region opens its own key and works on it with no coordination between them. The CreateNewSubKey overloads open the CyveVo key under HKLM with write access and set a value. Read and Read(subKey, keyName) open a key and return null if it is missing. ReadAquaflexReg reads from HKCU. The delete and count helpers (DeleteKey, DeleteSubKeyTree, SubKeyCount, ValueCount) work under Registry.CurrentUser. One helper wraps Registry.LocalMachine itself in a using block, so it disposes the shared root key. Three threads call into these helpers: the UI, the download timer and the email worker. Mono's registry can answer null to a read made while another thread writes, and the callers treat that null as "not set".

The simplest fix that covers every path is one static lock object shared by all instances, and each helper takes it around its whole body. It has to be static because callers create a fresh RegistryManager for each use, so a per-instance lock would guard nothing. I considered locking only the writers or using a reader-writer lock. Reads racing each other could perhaps stay parallel, but these are small, infrequent calls, and a single monitor is easier to reason about. I also wrap the shared-root-key helper and the HKCU helpers, because they reach the same backing store and one of them closes the shared root instance. I want no path left unguarded. C# lets lock take a using or try statement as its body, so each helper keeps its current shape.

Edge cases: the helpers call only other registry APIs and not each other under the lock, as far as I can tell. Monitor is re-entrant anyway, so a nested call would not deadlock. Property getters and setters that go through Read and CreateNewSubKey are covered without further change. The comment about the CyveVo key needing to exist under HKLM still applies, and the lock does nothing about that.

The test should reproduce the real mix of threads. It seeds SMTPServerHost, SMTPServerFromEmailAddress and DownloadIntervalMinutes, then starts three threads that each create new managers in a loop. One thread occasionally writes DownloadInterval. Every thread reads the three values and records any combination that differs from the seeded one. The test then asserts that nothing was recorded and that the SMTP values are still intact.